The test harness's scene loading duplicates the player's own setup step by step. The Assets lookup lives in two places, and several test classes each hand-roll their own temp copy of the Assets folder. The copies have already drifted: the test loader never creates the data folder or resolves its full path, as the player does. Tests should set up a scene exactly as the player would, and a fresh Assets copy should come from one shared place.

Today Play.Load copies Runner.Run's setup by hand. It clears and registers scenes, sets AssetsPath, DataPath, the seed and prefs, then wires Output and loads the scene. It has already drifted: DataPath is assigned raw, with no GetFullPath and no CreateDirectory. Play.AssetsDir repeats Runner's private FindAssets walk up to the folder holding Assets beside Game.csproj. BossTests, FieldStageTests and ToolTests each build a temp directory and copy the Assets files in. ToolTests even has its own slightly different walk, which loops on Parent until it finds Game.csproj. I want one source of truth.

I'll pull Runner's setup into a public Load method that Run calls before its frame loop. I'll also make FindAssets public. Play.Load then just builds a Runner with the scene, seed, DataDir, assets and Lines.Add as Output, and calls Load. Runner already prefixes the frame number, so lines keep their form. I considered keeping Play.AssetsDir, but nothing needs the raw path anymore. Every other caller copies it, so I'm replacing it with Play.AssetsCopy, which makes a unique temp folder from Runner.FindAssets(). The three test classes switch to that. A null assets argument still falls back to the repo Assets through Runner. Tests that save files or write Enemies.xml and field files should keep passing against their own copies. A load through Play should now leave the data folder in place.